The forms that host a TableRowsEdit grid (the deposits form, the cheque-issuing form, the bank-account form, the payables form and others) hold it in a private field named rowsEdit. That name is long for something written on nearly every setup line, and it reads poorly in handlers such as the cheque form's save check. I want the field renamed in all of these forms to one short, consistent name so they read alike and can be copied from one another. Behaviour must stay exactly the same: same columns, lists, filters, layout and save handling.

Right now each of these forms declares a private TableRowsEdit field called rowsEdit. InitializeComponent builds it with a table name, key column and a boolean, registers columns, lists and checks with Persian captions, sometimes sets Filter entries such as IsAutoSanad or IsSystemSanad to false, docks it to Fill and adds it to Controls. Nothing about the behaviour is wrong. The need is naming. Every setup line repeats this.rowsEdit, and the forms should all use one short name, which I'm settling on as Rows.

This is a pure rename of a private field, so what it touches is every reference inside each form class, and nothing outside. In the deposits form those references are only in the declaration and InitializeComponent. The cheque form is the one with more to update. It detaches the grid's own btnSave_Click from btnSave.Click and attaches its own handler. That handler reads rowsEdit.Boxes["R_PishCheckNumber"] and rowsEdit.Boxes["Mablagh"], so those uses need the new name too, or the build fails. I'm keeping the rename mechanical: no reordering, and no change to captions, SQL list queries or sizes. I'm not introducing a base class or a shared helper for the repeated setup, even though the forms clearly share a shape. That would be a bigger refactor than a rename and would mix two concerns. One thing to check is that Rows doesn't hide or clash with an inherited Form member. I don't believe Form has one, but the compiler will tell me. The other forms that probably use the same field name also need a look, so none is left half-renamed.

For verification, the project has to build. Each form should then open with the same columns, lists and filters as before. In the cheque form, saving with an empty or "MN" cheque series, or an empty amount, should still hit the custom check rather than the grid's default save.